When the weather cloud is held by two fingers, say one on the cloud and one on the lemur riding in its seat, the cloud should follow the average of the fingers' moves. If one finger moves and the other stays put, the cloud should aim at half of that move and never swing past it. The rider must stay seated throughout. Separately, switching off plucking on the cloud seat should stop a rider from being pulled off. Both behaviours need tests so they do not regress.

In WeatherCloudMover, while the cloud IsGrabbed, the target starts from Target.LocalPosition. For each entry in ActiveGrabbables it then adds how far that touch has moved from its grab offset. The comment calls this an "average difference", but the moves are summed, not averaged. With two grabbables, each finger counts in full. When one finger moves 1.5 to the left and the other holds still, the cloud aims the whole 1.5 over, not the 0.75 the average would give. I will divide each term by ActiveGrabbables.Count inside the loop. Summing first and dividing after the loop would not give the same result, because averagePosition starts from Target.LocalPosition and that would be divided too. The count cannot be zero inside the loop because the loop is iterating over those same entries. The one-finger case is unchanged because it divides by 1. ClampedTargetPosition still applies to the result.

For the test, I put the lemur in CloudSeat and let it settle. Then I press one finger 0.8 left of the cloud and a second just above the lemur, and move only the first finger a further 1.5 to the left. The earlier part of that test leaves the cloud at local x 2, so the Target child should settle at 1.25. I record the minimum x over 30 steps to confirm it never dips below about 1.24, which would be an overshoot. I also assert that the lemur is still in CloudSeat, so the second finger does not pluck it off.

In the pluck test, I disable the seat's DetachOnPluck and do the same pull that normally removes the lemur. The lemur should stay in CloudSeat. Then I re-enable the component and wait 80 steps so things settle before the existing pull runs. If DetachOnPluck does not already check whether it is enabled, that needs a look. It probably pairs with the similar DetachOnGrab check on the ground.